The auth-code account-and-percent test in the masterfile test class is skipped. Under Mono, when it runs after the other screens, the detail grid's CellValidating (which calls EndEdit) fires mid-test and can overflow the UI thread's stack. It passes only when run alone. The J16 rules (invalid account, percents over 100, percents not equal to 100) therefore go unchecked in a normal run. The test should be enabled and pass reliably in the full suite.

Today AuthCodes_AccountAndPercentChecks reuses one auth-code detail form for all three checks. After the invalid-account save, it edits grid cells directly through OnUI: it changes the Account cell of row 0, saves again with a second line, then edits AcctPct in row 1 and clicks tsbSave itself. Those cell writes go through the grid's editing path, so CellValidating and EndEdit run while the UI is already mid-step. Under Mono, after earlier screens, this nests and overflows the stack. A second problem sits in RunningProgram: Start does BeginInvoke and forgets the result. A later OnUI can then run while the started step is still in progress, which interleaves work on the UI thread.

I avoid touching cells directly. For each percent case I close the detail and list forms with CloseDiscarding and open a fresh code with NewAuthCode. Then I let SaveWithLines enter all the lines: 60 and 50 for "more than 100", 60 and 30 for "must equal 100". Each case then starts from a clean grid, and the asserted messages stay the same. The existing check that nothing with code 00000000000000001004 reaches masterfile-authcodes.txt stays as is.

In RunningProgram, I keep the IAsyncResult from Start. I make both OnUI overloads first wait until that step completes, sleeping 50 ms between checks, for up to 20 seconds. If the step is blocked on a visible modal window, OnUI stops waiting at once, because tests must be able to act on that modal.